Several API request routines get stuck or crash in common failure cases. When the home-data endpoint returns a literal "{}", no callback runs, so the caller waits forever. When the network is already down before some level or part requests start, the caller gets false but the request is still sent. Failed point uploads (standard and math) retry immediately and without pause while offline. A first-time user whose profile has no level info crashes the profile handling. Callers need exactly one clear answer in each of these cases, the point retries should wait until connectivity returns, and a missing level info should simply be skipped.

The home-data routine builds a new DataHome, reads the body text and deserializes only if the text is not "{}". The comment says it plainly: for "{}" neither callback branch runs. The else branch only logs "DU LIEU TRANG". Any caller waiting on that callback, probably to hide a loader or move on, hangs. The fix is to report false there and to update the comment, so an empty body counts as "no data" in the same way as the other failure paths.

Two request coroutines, one taking idLevel and one taking idLesson, gender, subtitle and similar parameters, check for a network error up front. They log "is Net work errorrrr" and call the callback with false, but they do not leave the coroutine. Execution then continues into SendWebRequest, or into the "Get list part" log and the send. Its error branch can then fire the callback a second time. A yield break right after the early callback is the smallest correct change, and it keeps the existing false result.

ApiUpPoint and ApiUpPoint_MATH react to a network or HTTP error by starting themselves again at once with the same json, then calling callback(false, ""). While the device is offline, each attempt fails quickly and starts the next with no delay. That spins and keeps issuing requests. I don't want to add an attempt cap or a backoff here, because the intent is still that the point eventually reaches the server. So I report false first and then wait until Define.isNetworkError() no longer reports an error before starting the retry. That helper is probably the same check the early-exit branches rely on, but I should confirm it reflects real connectivity. Moving the callback ahead of the yield means the caller hears about the failure right away instead of after the wait. An HTTP error while the network is up still retries without waiting, because the wait condition is false at once. That case deserves a later look but is outside this fix.

profileUser.data.levelInfos can be null for a first-time user. The profile loop reads .Count on it directly, and the VideoCallData reward check calls ContainsKey on it. Both crash with a null reference. I add a null guard to each condition so they skip cleanly. The old comment saying levelInfos must not be null here is wrong and gets replaced.

Tests should pin down several things. A "{}" home response should invoke the callback with false exactly once. With the network flagged down, the idLevel and part requests should call back false once and send nothing. A failed point upload should call back false before any retry, and no retry should start while Define.isNetworkError() is true. Finally, a profile with null levelInfos, with and without a pending 100-score VideoCallData, should be processed without an exception.